When a products object is copied from another, the copy shares the source's product list, so changes to one show up in the other. The copy also does not get the read-only flag and the name, description and picture ids set up the way a normally built object does. Copies should be independent and fully initialised.

In the copy constructor, when pCopy.Products is not null, the code assigns the same list reference to Products. Adding or removing an entry on the copy therefore mutates the source's list, and the reverse is true as well. I will give the copy its own list, built as a new List<XmlCommon_Product> from pCopy.Products. That is a shallow copy: the XmlCommon_Product items are still shared. I think that is acceptable for now, but whether the items themselves need cloning still needs a look.

After the first-id fields are copied, the constructor never calls Init_Common_Products, so pCopy.ReadOnly and the common ids are not passed through to the shared setup. I will call it with the new list and those ids, before the price ids are set. When pCopy.Products is null, the else branch still runs before the call. Tests should check that adding to the copy leaves the source unchanged, that ReadOnly carries over, and that a null source list gives an empty list.